After a record is saved, calling ResetRecord brings back the values from when it was first loaded, not the values just saved. This undoes a successful save in memory. Reset should return to the last saved state. Separately, the column-name matching skips a column whenever a partial run of matches breaks. That column can itself begin the correct run, so valid mappings get missed.

Right now both save paths, Insert and the other method that returns success (probably an update), clear dirty, LadleIdDirty and SlideGateLeftOpenForPreheatDirty on success. They leave _LadleId_ORIG and _SlideGateLeftOpenForPreheat_ORIG untouched. ResetRecord restores from those originals, so after a save it rolls back to the loaded values, and its doc comment even says so. I'll copy the current fields into the originals in the same success branch that clears the flags, in both methods, and update the two doc comments. Refreshing only when the flags clear keeps a failed save resettable to the earlier state. A test should save a changed value, call ResetRecord, and expect the saved value. Another test should check that a failed insert still resets to the loaded value.

In the matching loop, a mismatch always advances sourceIndex, resets targetIndex to 0 and clears nameMapping. If the mismatch comes partway through a run, the current source column is never tried as the first target, so an overlapping run is lost. I'll advance sourceIndex only when targetIndex is already 0, meaning nothing had matched yet. That guard stops the loop from spinning on the same column. Otherwise the loop retries the same column against target 0. A test should use a source where a run breaks right at a column that starts the real match.